The GUI crouch and item-taken handlers carry redundant code. One holds a constant that is always true and is compared against `CanStand`, and another does an `as` cast just to null-check. It should read more simply, behave exactly the same, and stop producing analyzer or compiler noise.

In `OnItemTaken`, `data` is cast with `as IStorableItem` into a local that is only null-checked before an early return. A plain `is IStorableItem` test gives the same result without the unused variable. In `UpdateCrouchState`, the local `const bool crouchingAvailable = true` is used only in `player.CanStand == crouchingAvailable`. Comparing a bool to a constant `true` is the same as testing the bool, so `isVisible` can just use `player.CanStand`. The constant then has no other use and goes.

I am not deleting the whole `IsCrouching == true &&` clause. It would simplify the logic further, but I want this cleanup limited to what is plainly redundant. Behaviour has to stay identical. `isVisible` must still be true when not crouching, or when crouching and able to stand. Items implementing `IStorableItem` must still return early. A test can pin both of those. Other files in the same cleanup probably need a similar look.